The form leaks GDI resources. Each printed page creates a pen, two brushes, a string format and several fonts that are never released. Each time a drop-down's colour is refreshed, two new Tahoma fonts are built. Long sessions with repeated printing or frequent combo-box changes keep piling up handles. These objects should be released, or created once, so handle use stays flat.

The print-page handler builds _pen, _BrushLight, _BrushDark, format and five fonts (_printTitleFont, _printFontBold, _printFontCap, _printFontHdr, _printFontReg) and draws the report rows with them. It then sets e.HasMorePages to false without disposing any of them. Since the report is always a single page, the end of the handler, after the row loop, is a clean place to dispose all of them together. A using block for each would also work, but it would mean reindenting a long drawing routine. Disposing at the end does not protect against an exception thrown mid-draw. I accept that for now.

SetDropDownColor creates stdFont and noFont on every call and assigns one to the combo box. Disposing them there would break the control, which still holds the font. So I'll make them readonly form fields, created once and shared by every combo box. They are probably still worth disposing with the form. A test could print twice and change drop-downs repeatedly without errors.